Several MVC controllers create an object with `new` and then immediately overwrite it with the result of a service lookup or an AutoMapper mapping. In this template controller, that happens with the category view-model list and with the document being soft-deleted. The throwaway allocations are noise that static analysis flags and that makes readers wonder whether the initial object matters. Clean them up without changing behaviour.

In the category listing, `lstTemplateCategoriaViewModel` starts as an empty `List<TemplateCategoriaViewModel>` and is replaced on the next line by `Mapper.Map<...>(lstTemplateCategoria).ToList()`. In the delete path, `templateDocumento` is built with `new TemplateDocumento()` and then overwritten by `_templateDocumentoAppService.GetById(...)`. The first value is never read in either case, so it is a dead store. I'll declare each variable where it is actually assigned. I could add a null check in place of the default instance, but that would be a behaviour change. The current code already loses the default instance when `GetById` returns null, so setting `DataExclusao` would throw either way. Keeping the behaviour identical keeps this a pure cleanup.

The same pattern appears in the projeto, questionário and post controllers, and in two private helpers that store a value in a local only to return it. I'm fixing those at the same time for consistency. There is no new behaviour to test. The existing listing and soft-delete flows should still work as before: the mapped list is iterated, and the document gets `DataExclusao` and `IdUsuarioExclusao` set and is updated.